The week pattern built from dates comes out wrong when a date range crosses a boundary of the 7-day grid that begins at the start date. A Monday-to-Thursday range after a Wednesday start should mark weeks 0 and 1, but only one week gets marked. The pattern must mark every week a range touches, exactly once.

AddRangeToResult sizes the run of '1's from the length of the range itself: (to - from) in days, divided by 7, plus one. It places the run at the week offset of from. That ignores where the range sits on the grid. Monday 6 Jan to Thursday 9 Jan is three days apart, so it gets one '1' at offset 0, though Thursday falls in week 1 counted from Wednesday 1 Jan. The padding is also fragile. When a later range starts in a week already written, leftPadding - result.Length goes negative, and new string('0', …) throws.

So I'll work out the first and last week numbers directly, flooring (from - start) and (to - start) over 7. Flooring rather than truncating also keeps dates before start from rounding toward zero. I'll append zeros up to firstWeek and ones up to lastWeek + 1, with both counts clamped at zero so overlapping ranges only extend the string. Tests should cover the Monday-to-Thursday case giving "110" and single dates falling in week 1 giving "010".